The print preview form's VisibleChanged handler casts PrintBarManager to BarManager on every line, which clutters the code and probably triggers redundant-cast warnings. It should read cleanly while still turning off quick customization and the drag borders on the preview toolbars.

When the preview form becomes visible, PreviewFormEx_VisibleChanged casts sender to PrintPreviewFormEx. It then wraps PrintBarManager in an explicit BarManager cast three times: once to set AllowQuickCustomization to false, and twice to set DrawDragBorder to false on Bars[2] and Bars[0]. PrintBarManager is probably already typed so that it exposes these members directly, which would make the cast dead weight. I need to confirm the declared type of that property before I drop the cast. Removing it should change nothing at runtime, because the same object and the same members are used.

I could also hoist the sender cast into a local. I'm keeping this to the single redundant cast, so the edit stays minimal and easy to review. The indices 2 and 0 stay as they are. They assume the preview has at least three bars, and that assumption is no riskier than it is now. A check only needs to confirm that the project builds and that the shown preview still has quick customization off and no drag borders on those two bars.